The land-war panel keeps its balance/settlement tip panel in a field spelled `blancePanel`. The card popup has a similar slip, `cardIndo`. Rename both to the intended spellings so the land-war code reads correctly and is easier to search. Behaviour must stay exactly the same.

In LandWarPanel, the private LandWarTipPanel field `blancePanel` is created lazily in onBalance. When it is null, it is loaded with ToolKit.loadPrefab from "panles/LandWarTipPanel", and then show(balanceInfo) is called on it. The misspelling makes the field hard to find next to the `balanceInfo` local and the onBalance handler. I'll rename it to `balancePanel` in the declaration and at each use in onBalance. The field is private, so no other class can depend on its name. I'll still search the file for any other reference before building. The prefab path and object name are strings, so the rename leaves them alone, including the odd "panles" folder name. Fixing that would mean moving assets, which is outside this tidy-up.

LandWarBigCard gets the same treatment in the same pass: the local `cardIndo` in showMovie becomes `cardInfo`. That includes its capture in the DOLocalMoveY completion lambda. No test needs to change. A compile plus a quick balance popup and card animation in the game should confirm nothing moved.